The inspection object screen (KeuringsObject view model) no longer fits the shared code it depends on. Activity tracking now combines object kind and action as flags, and the service order related type is now called ServiceOrder. The photo path helper belongs to the business logic's KeuringsObject model functions. The kenmerk service lookup takes its include expression differently. The screen must record updates with the new activity form and keep finding and showing the object's stored photo. It must also still load the selected type together with its config. Otherwise saving, tracking and photo display break on this screen.

Today this part of the view model does several things with shared code. When the current object has a Typeid that differs from SelectedType's KenmerkId, it loads the type through mStamtabelKeuringsObjectKenmerkService.GetAsync and names the include argument includeProperties. After the map view returns a snapshot, it writes the bytes to the path from an unqualified GetKeuringsObjectPath call. It sets FotoLokatie and shows the image from that path. On Save it records ActivityType.KeuringsObject_Update with a ServiceOpdracht related object and a Relatie related object. Those names no longer match what the surrounding code offers, so I bring each call in line.

For the path helper I call BusinessLogic.ModelFunctions.KeuringsObject.GetKeuringsObjectPath with the full name. A using directive does not work well here. The enclosing namespace ends in KeuringsObject, so a bare KeuringsObject inside this file probably resolves to that namespace first. The full name avoids the clash. For GetAsync I pass the include expression by position and drop the name. That probably copes with the parameter being renamed, or becoming a params list, without my depending on its exact name. The lookup still includes StamtabelKeuringsObjectKenmerkConfig, so the config comes with the type. For tracking I build the activity type as KeuringsObject | Update, which assumes ActivityType is now a flags enum, and use RelatedObjectType.ServiceOrder. The null-conditional ToString on CurrentServiceOrder and CurrentRelatie stays, so a missing order or relation still passes null.

I also add a small private helper that resolves the stored photo path for the current RelatieId and KeuringsObjectId and sets Image from it. Another part of the view model now reloads object data on every activation, after returning from the characteristic picker or the map. That path needs a way to refresh the photo without going through the snapshot branch. A file that does not exist yet is one edge case. ImageSource.FromFile probably just yields an empty image, and I should still confirm that. The Typeid guard stays as it is, so a null Typeid skips the lookup.

Other files move with this. The mIsTorvirix flag becomes mIsAnsul. Backing fields are declared in the main partial. Resource keys are renamed, and activation now calls LoadKeuringsObjectData instead of ReloadData. Tests should pin four things. Save records one activity with the combined KeuringsObject and Update flags, plus ServiceOrder and Relatie related objects. The snapshot is written to and shown from the path the business logic helper returns. A Typeid change loads SelectedType with its config included. Reactivating the screen shows the stored photo.